The reader process opens a comic only by its index and name, so it cannot know which section the user picked and loads the comic without it. The reader should take the section from the main program at launch and open that section.

Today StartupInfo holds only ComicName, ComicIndex and ConfigPath, and Main accepts exactly three arguments before calling HostApplication.Run with the index and name. The section choice made in the main program never reaches the reader. I add a static SectionId next to ComicIndex in StartupInfo. Main then requires four arguments, with the section id parsed as an integer right after the index. It passes the id into Run, which builds ComicData with it and later loads by index and section. The main program's launcher probably has to send the new argument as well, and I still need to check that. With the old three arguments, Main now exits silently.

A second issue follows from this. The Core HostApplication calls System.Windows.Forms.Application.Exit, so within the UI namespace a bare Application can clash with the Lua Application base class. I therefore qualify the registration as Lua.Application instead of adding a using alias. A test should confirm that four arguments populate SectionId, that the other counts exit quietly, and that the Lua registration still resolves.